The app still takes its database type enum from the old WeltaVan namespace. That enum names the same engine several ways (Postgre in some places, PostgreSql in others, MySql). The database types should come from Helium's own abstractions, with one consistent spelling per engine, so that backup, restore and database management all agree on the values they compare and save.

BackupService imports WeltaVan and switches on DatabaseTypes.MySql and DatabaseTypes.Postgre. It also checks for a missing PostgreSQL bin path only when the type is Postgre. The PostgreSQL view model spells PostgreSQL as PostgreSql, while PostgreSQL restore also uses Postgre. The shared types now live in Helium.Abstractions.Types, which uses MySQL and PostgreSQL. I am switching the import and renaming every use here so the file compiles against that enum. I am not adding aliases, because two names for one engine is exactly the problem.

The early-return check on postgrePath has to keep firing for PostgreSQL connections, and the MySQL and PostgreSQL switch cases have to keep routing to the same backup methods as before. One thing still needs a look: settings files written earlier may store the type by name, for example "Postgre". If so, deserializing them could fail under the new spelling. Tests should confirm that each type reaches its backup branch and that a PostgreSQL backup with no bin path stops early.